In the updater's main routine, the variable holding the install folder is named `updatePath`. It actually holds the folder with the "update" segment stripped out, which is where the existing loader lives and where files are copied to. The name says the opposite of what the value is, and that misleads anyone reading or changing the copy logic. Please rename it so it clearly means the install location. Behaviour must not change.

The routine takes `localPath` from the base directory, where the updater itself runs. It then derives `updatePath` by removing the directory separator followed by "update". The comment already says the result is the install folder. Every later use treats it that way. It is where the code checks that `Loader360.exe` exists, where it waits until the loader can be opened for writing, where it builds `localDest` for each copied file, and where it finally starts the loader. So `localPath` is really the update folder, and `updatePath` is the install folder. The name is simply wrong. That makes lines like the `localDest == currentFile` check harder to follow than they need to be.

I'll rename it to `installPath` and leave `localPath` alone. Renaming both would be a wider change, and the comment already explains what `localPath` is. This is a pure rename of a local variable. All four uses have to move together: the existence check, the `OpenWrite` wait loop, the `localDest` construction and `Process.Start`. Nothing outside the method refers to it, so no other file is affected. There is no new behaviour to test. A quick build, plus one update run copying into the parent folder, is enough to confirm nothing shifted.